The binding methods in the forms namespace that pass strings or lists into Java can leak JNI local references. They create local references for their arguments, call into Java, and free those references afterwards. If the Java call throws, or wrapping the result throws, that cleanup never runs. This affects adding form elements to a page, in both the single-element and list forms, sync and async, and looking up an element or field by name. Over many failing calls the thread's local reference table can fill up. The references should be released no matter how the call ends.

Each affected method follows the same pattern. It lazily resolves the method ID, then creates local references: `JNIEnv.NewString` for string arguments, and `JNIEnv.ToLocalJniHandle` or `JavaList.ToLocalJniHandle` for the configuration or list. It fills a stackalloc'd `JValue` block and calls `JNIEnv.CallObjectMethod`. It wraps the result with `GetObject` and `TransferLocalRef`, then calls `DeleteLocalRef` on each argument reference and returns. The deletes run only on the normal path. A Java exception surfacing from `CallObjectMethod`, or anything thrown while wrapping the result, skips them. The code comment in the `getDestinationUri` binding already says so: the references "are not freed on this path."

This matters because these references persist until the thread returns to Java. A managed loop that keeps calling, say, `getFormFieldWithFullyQualifiedName` with names that make the Java side throw would pile up string references. The `addPages` comment describes the same risk for lists: a long loop could overflow the table.

The fix I'm choosing is to leave the argument creation where it is and wrap everything from building `__args` through `return __ret` in a try block. The `DeleteLocalRef` calls move into a finally block. Because the result is captured into `__ret` and returned inside the try, the finally runs after the Java call has returned. The arguments therefore stay live for the duration of the call, as the existing comments require. The returned reference is not touched, because `TransferLocalRef` already hands it to the wrapper. I'm deliberately not wrapping the argument creation inside the try. If `NewString` for `p0` succeeded and the second conversion threw, `native_p1` would be unassigned, and C# would reject using it in a finally anyway. Guarding that case would need pre-initialized `IntPtr.Zero` locals and changes to every method. That's a broader change than the leak on the call path, which is where exceptions realistically come from. Another option would be a catch-and-rethrow, but a finally is simpler and covers both the normal and exceptional exits.

For edge cases: a null `p0` or `p1` probably yields `IntPtr.Zero` from the conversion helpers. `DeleteLocalRef` on a zero handle should be a no-op, but that behaviour still needs checking; either way the ordering doesn't change it. Stackalloc inside a try block is allowed in an unsafe context as long as it's not in a catch or finally, and the block here sits in the try. The explanatory comments about argument order and `TransferLocalRef` should move into the try along with the code they describe.

This is the same bug wherever the generator's pattern appears, so the sibling bindings need the same shape. That covers the editor methods such as `addPages`, `duplicatePages` and the export methods, the embedded-file lookups, and `writeToStream`, which is void and so has no return value to capture. In this file the changed methods are `addFormElementToPage` and its Async variant, `addFormElementsToPage` and its Async variant, `getFormElementWithName` and its Async variant, and `getFormFieldWithFullyQualifiedName` and its Async variant. Other methods that create local references, like `removeFormElementFromPage`, still need a look to decide whether they fit the pattern.

A test should pin down that the argument references are released when the call throws. One way is to call a lookup method many times in a loop, using inputs that make the Java side throw, and catch the managed exception each time. The test then checks that the local reference table doesn't overflow. A second test should check that successful calls still return correctly wrapped objects, and null when Java returns null, so the restructuring hasn't changed results.